The phone test fixture leaves global threading state altered after it is disposed. A later test in the same run then sees a different synchronization context and a different ReactiveUI main-thread scheduler than it started with. Each fixture should restore whatever it found.

The AppOnPhone fixture stands up the Droid MainActivity and a Browser host. On teardown it stops the activity, pumps the main thread once more and disposes the browser. It never undoes changes to process-wide state. The constructor body needs a look to confirm, but the fixture probably installs its own SynchronizationContext and replaces RxApp.MainThreadScheduler so the device main thread can be pumped. Those values are static or thread-bound, so they outlive the fixture and can leak into unrelated tests.

I will capture SynchronizationContext.Current and RxApp.MainThreadScheduler in readonly field initializers. These run before the constructor body, so they record the values from before any swap. In Dispose I restore both after the browser is disposed, so the final pump and browser teardown still run on the fixture's context. I restore the scheduler and then the context, the reverse of the capture order. A test should create and dispose the fixture, then check that both globals equal their earlier values.